The section loader turns tile-layer indices and object-layer entries into per-object dictionaries keyed and valued by bare integers: 1, 2, 3, 13, 15 and so on. Nobody can tell from this code which tile is a coin or a jumper, or which key holds position, rotation, speed, sleep or range. One slip in a number silently spawns the wrong object or loses a property. Please rewrite the section building so that every tile index, dictionary key and object type is written by name. The objects produced for a given map must stay exactly the same as they are today.

The tile loop reads `floor[mapWidth * y + x].AsInt` and branches on literals. Tile 1 becomes object 1 with a position-dependent rotation. Tiles 6, 7 and 5 all become object 13, rotated 45, -45 and 0 degrees on z. Tile 3 becomes object 15 at depth 4. Tile 21 becomes object 14 at depth 3. Tile 23 only adds a point to `bulletPos`. In the object-layer part, entries are split by their "Distance" property (2, 3, 4) into objects 7–9, 10–12 or 4–6. Their dictionaries get key 1 for the type, 2 for position, 3 for rotation, 4 for speed, 5 for sleep and 6 for distance. The consumer of `sectionObjects` must read these same numbers, so the meaning lives in two places and is written down in neither.

The project already has named constants for this, and the consumer probably uses them: `ObjectKey` for dictionary keys, `ObjectIndex` for spawnable types, and `MapLayers` for tile ids. I intend to swap every literal for the matching name. Keys map as index=1, posXYZ=2, rotation=3, speed=4, sleep=5, range=6. Types map as coin=1, mover_2/3/4=4/5/6, rotator_2/3/4=7/8/9, rotator2_2/3/4=10/11/12, jumper=13, fliper=14, balk=15. Tiles map as Coin, Balk, Flipper and BulletPos for the old 1, 3, 21 and 23. The three jumper tiles get directional names. Before relying on any of this, I still need to open those definitions and confirm that every value equals the literal it replaces, because a single mismatch would change gameplay with no compile error.

A simpler route would be adding a comment beside each number, or folding the repeated dictionary construction into one helper that takes literals. Comments drift out of date, and a helper still keeps the bare numbers. Using the shared constants means producer and consumer agree through one definition. I am deliberately keeping each branch's structure and insertion order as it is, so the change reads as a pure rename and the spawned dictionaries keep the same contents.

The jumper tiles need the most care. I am keeping their branches in the old order, which reads left, right, up. The rotations must follow the tile, not the branch position. The old tile 6 had +45, tile 7 had -45 and tile 5 had 0. So `MapLayers.JumperToLeft` has to be 6, `JumperToRight` has to be 7 and `JumperToUp` has to be 5, or two jumpers end up facing the wrong way. Because all tile values are distinct, the order of the else-if chain does not otherwise affect the result. The old "//if end wall" comment over the coin branch no longer describes it, and the type name `fliper` is spelled oddly. I am leaving both as they are for now, since only the value matters.

Nothing in the spawn side needs to change if it already keys on `ObjectKey` and switches on `ObjectIndex`. It is worth checking, though, for places that still compare against raw 1–15 and moving them onto the names too.

A test should load a small fixture map holding every tile kind and each rotator, rotator2 and mover variant at Distance 2, 3 and 4. It should then compare the resulting `sectionObjects` and `bulletPos` against the values expected from the old literals: type ids, per-key entries, the ±45 and 0 jumper rotations, and depths 3 and 4. That pins the constants' values down as well as the code that uses them.